The missing-file fix form's behaviour when an upload fails partway is not covered by any test. If a file in the chosen folder is locked by another process when the user presses the run button, that iteration's upload fails. Pressing the button again with the same folder, once the lock is gone, should upload the file. Each affected iteration should end up with exactly one file component. Documents already fixed must not get duplicates from the repeated runs.

The existing test stores two PdmDocumentItr objects and an orphan PdmDocumentRev, and points textBoxPathDir at a temp folder. It presses btnDo once and checks that the log numbers two ":（Itr:" lines as 【1】 and 【2】. It then asserts that the first itr has a single PdmDocumentItrComp named "ITR…txt". It never covers a failed upload or a second run. I want to pin down that a run which could not read a file leaves nothing half-done behind, and that a later run picks the file up. The form code probably already handles this, since nothing outside this test changes, but that still needs a look while writing the scenario.

I add a third itr, "c…txt", whose file is absent on the first press. That keeps the existing 【1】/【2】 log check valid. After that check I write c's file, then hold it open through a FileStream with FileShare.None while pressing btnDo, so reading it must fail. I release it and press again. Then I assert a single PdmDocumentItrComp on itrC. Single rather than non-empty matters: it catches both a broken record left by the failed attempt and a double upload. The existing Assert.Single on the first itr now runs after three presses, so it also checks that repeated runs do not re-attach files to documents that were already fixed.